Two conditions whose resources differ only in letter case (say "Tool.exe" and "tool.EXE") count as equal, yet a hash set can keep both as separate entries. Conditions that are equal should hash alike, so that sets and dictionary keys treat them as one entry.

Today Equals compares ConditionType and Allowed exactly and compares Resource with StringComparison.CurrentCultureIgnoreCase. GetHashCode, though, concatenates ConditionType, Resource and Allowed and hashes that string with case kept. The existing comment even admits that equal conditions may hash differently. That breaks the Equals/GetHashCode contract, so HashSet<Condition> or a dictionary keyed on Condition can hold duplicates. I could lower-case Resource before concatenating, but ToLower is not guaranteed to match the culture's ignore-case comparison. The cleaner fix is to hash Resource with StringComparer.CurrentCultureIgnoreCase, which matches the comparison Equals uses, and XOR that with a hash of ConditionType and Allowed. That way the two methods agree by construction.

I also need to rewrite the comment so it no longer describes the mismatch. One edge case: a null Resource would throw in the comparer's GetHashCode. It probably throws in Equals already, but that still needs a look. A test should put two Process conditions that differ only in resource case into a HashSet and assert that exactly one entry remains.